The joystick controller no longer compiles now that UISystem.Constants and Shared.Battle.Common are used as types reached through static imports rather than as namespaces. It should build again and still register itself as the joystick window, so the client stays buildable.

The constructor passes Constants.WindowType.Joystick to the base window controller. The file sits inside Client.Visual.Controllers, so the bare name Constants probably binds to Client.Constants before any using directive is consulted. Other files in this restructuring hit the same clash and settle it with a Constants alias. Here the name appears only once, so I'll write UISystem.Constants.WindowType.Joystick in full. It is explicit and keeps a file-level alias from confusing later readers. The window type passed stays the same.

The header also carries Client.Utility, Shared.AI, the Formulas alias to Shared.Battle.Common.Formulas, and Client.Visual.SeverMessageVisualisation. I believe none of them is referenced in this controller, and the Formulas alias probably no longer resolves now that Common is a type. I'll drop all four, but I should confirm nothing in the body still uses Formulas or those namespaces. The check is that the client compiles and the joystick window still opens under its expected type.